When a miner helicopter enemy is reused after being disabled and re-enabled, it never starts dropping mines again. Each time the helicopter comes back it should drop mines again on its usual interval, like a freshly spawned one does.

DropMine loops while the heli is not destroyed, waiting 3 seconds and instantiating a mine from ResourcesManager each pass. Its comment says it starts only once because activeAtack is never reset. Once the flag is set, a heli that is disabled and later re-enabled keeps activeAtack true, so the code that checks the flag probably never starts the coroutine again. Disabling the object also stops its coroutines, so the re-enabled heli drops nothing. The base Enemy probably resets its own state, such as destroyed, in its OnEnable. The other place to reset the flag would be where the heli is destroyed, but that misses disables that happen for other reasons.

So I override OnEnable in EnemyMinerHeli, call base.OnEnable() first so that the shared reset still runs, and then clear activeAtack. I still need to check that Enemy.OnEnable is virtual and protected, and that it does clear destroyed, because otherwise the loop exits at once. I also update the comment to say the coroutine starts once per life. A test should disable and re-enable a heli and check that it starts dropping mines again.